The create-plan dialog hides its accounting-unit, mandatory-client and assessment rows through a hide-only helper on the table layout panel. Row visibility should go through one general show/hide call instead, so rows can also be shown again later. Calls to the shared next-number utility should stop spelling out its library namespace, matching the position-creation code.

Today FormCreatePlan calls _tableLayoutPanel.HideRow for three rows. It hides _ROW_ACCOUNTING_UNIT when units_available.IsSingle(), _ROW_MANDATORY_CLIENT when mc_available.IsSingle(), and _ROW_ASSESSMENT when assessments_available.None(). Each time it also clears the matching Visible* flag on _controlPlan. HideRow can only hide, so it is the odd one out next to a general visibility call. I will switch all three sites to SetRowVisible(row, false, 0). I read the trailing 0 as probably the row size to use while the row is hidden, so the collapsed row takes no space. I still need to check that the extension really treats it that way, so the layout stays the same as with HideRow. I keep the conditions and the _controlPlan flag updates as they are.

SuggestNumber calls bl::Util.NextNumber, and the position-creation code writes Base.Lib.Util.NextNumber. Both should become plain Util.NextNumber. That only compiles if Util resolves to the same class through a using, or through wherever Util now lives, so I have to confirm the imports in this file and avoid any clash with another Util. A test should show that a single accounting unit or client, or no assessments, still collapses the right row. It should also show that PlanNumber still gets the next free number from _plans.Available().